In the upgrade tutorial step, once the player finishes the upgrade, the upgrade screen's back button still does whatever the tutorial set it to earlier. It should send the player back to the home screen. Also, after advancing to the next tutorial step, the old step's update logic keeps running in the same pass. It should stop there.

In TutorialScript_Base_Upgrade, the first update path logs the tutorial step as completed and calls Next<T>(). Nothing after that call stops the method, so any code still reachable after the if-blocks runs for a step that has already handed off. Returning right after Next<T>() ends the method once the transition happens. This is simpler than guarding every later statement with a flag. It also matches how the later code clears _targetNodePlate, which is meant to stop a later update from finding the plate still upgraded and logging again.

In the second path, when IsUpgraded(_targetNodePlate) is true, the step completes. But _upgradeScreen keeps the back-button action the tutorial assigned earlier, which is probably a restricted or tutorial-specific handler. I restore it with SetBackButtonAction(Singleton.nui.OpenHomeScreen) before logging, so the player can leave normally. A test should check that after the upgrade the back button opens the home screen, and that completion is logged only once.